When other users' public posts arrive while the feed shows an older post, and the user has opened that older post's card before sharing their own post through the "+", the feed comes out in the wrong order. The new posts are placed as though the viewed post were newer than it is. After a refresh the feed is newest first, and it should be in that order without one too.

When an item arrives and the feed already holds something, the view model inserts it right after the last existing item whose Timestamp is equal to or later than the incoming RecordTimestamp. If no item qualifies, it goes at index 0. This happens in three places that use the same LastOrDefault search. Timestamp on a viewed card probably no longer reflects when the post was made. Incoming posts then land below the viewed card instead of above it. I plan to compare against the stored post time, CurrentSelviMexDataItemEntity?.RecordTimestamp, and fall back to Timestamp when no entity is attached. That keeps the behaviour for views without an entity.

I considered stopping the card load from touching Timestamp. Other code may rely on that value, though, and the ordering search is the thing that actually needs the post time. All three insertion sites need the same change or the bug will persist on some paths. For the test, I extend the existing newest-first case so it opens the first post's card before tapping "PostPublicSocialFeed". It should still assert that the feed matches refresh order: mine, then third, second, first.